Several screens in the sales module wrap entity-lookup comparisons and assignments in explicit conversions and casts that add nothing. Examples are the `(int?)` casts inside lookups and `(Label)` casts around filter titles. They clutter the code and hide intent. The sales screens should read plainly and keep the same behaviour.

In the status-colouring block, the user lookup compares `(int?)p.codi_usuario` with `itemAtual.codi_usuario_responsavel`. The enclosing check already excludes null and zero for that code. C# lifts `==` between nullable and non-nullable numeric operands on its own, so the explicit cast to `int?` changes nothing in the resulting expression. I drop it and compare `p.codi_usuario` directly. The fallback to the raw code when no user row matches stays as it is. The query should probably translate the same way, though I still want to confirm what SQL EF produces.

The same redundancy shows up across the other sales screens, so I clean them up together. That covers the matching user lookup, the `(int?)item` casts in the combo-building loops, the `(short?)0` in the modality ternary, the `(int)` cast on `qtdeCaixaAberto`, and the `(Label)` casts around `ObterTituloFiltro`. Each removal depends on the declared types making the conversion implicit, and I need to check those types before I rely on it. A test should confirm that the user label, the combo texts and the filter titles come out unchanged.